This class's command-reading code no longer builds. It reads toggle values from a PC-DMIS command with indexed-property bracket syntax, and the compiler rejects that form with the current interop reference. Neither the two userfit constraints nor the per-feature "item used" and X/Y/Z flags can be read, so the project fails to compile and nothing reaches the importer. Toggle values should be read again in a form that builds. Behaviour must stay exactly as it is: same fields, same indices, same enum casts, and a flag counts as on only when its toggle equals 2.

When `FromPcdmisCommand` gets a successful result from the base class, it reads `userfitConstraint1` and `userfitConstraint2` from `EVENT_OPTS_TOG` slots 1 and 2. Both values are cast to `AutofitConstraintEnum`. For each feature line `k` it reads `USE_ITEM_TOG` and `ALIGN_IJK_ARM_X/Y/Z` at `k + 1`, and a flag is true only when the value equals 2. Every one of these reads uses `cmd.GetToggleValue[...]`. That form relies on the compiler treating the COM member as an indexed property, and the current interop setup probably no longer allows it, so these lines fail to build. The same failure likely appears across the project. One GDT class even calls `GetToggleValue(...)` as a plain method, and a constructed-feature class passes a single argument, so no single spelling works everywhere today.

I'll call the explicit getter `get_GetToggleValue(field, index)` instead. It is the accessor the interop type exposes under the indexed property, and it compiles whether or not the compiler treats the member as an indexed property. Going through `dynamic` or reflection would also build, but it would hide type errors and add runtime cost for no gain. Changing the interop reference settings could bring back the bracket form, but that would affect the whole project and still leave the method-call outliers broken.

The fix has to be purely syntactic. The field enums, the slot numbers 1 and 2, the `k + 1` offset and the `== 2` test all stay as they are, so a toggle of 1 is still read as off. The other toggle readers in the alignment, GDT and constructed-feature classes need the same treatment, along with `GetDataTypeCount` in the constructed feature. The single-argument read there needs an explicit index, probably 0. A test should read a bestfit command with known toggle settings and check both constraint enums and each feature's used/X/Y/Z flags, including a slot set to 1 that must come back false.